The remote-sale test for the play card walks the whole month-card purchase by hand: it opens the activity panel, picks the tab, confirms the order and pays it with the test's own call. The recharge tests already walk this same purchase flow. Having two copies means any change to the panel paths or the payment step has to be fixed in both places, and the two can drift apart. The purchase-and-pay steps should live in one place that both test classes use, with no change to what either test checks.

In the recharge test class, `BuyAndPay` is a private instance method that drives `m_Game`. It clicks `Btn_Activity`, waits for the 首充奖励 title, clicks the tab at `Tabs + ":" + tab`, and then places the order that the test pays. Two tests use it: the investment plan on tab 5 and the play card on tab 4. The remote-sale test repeats the play-card version inline with its own paths and its own `MarkPaid` call. It cannot reach the helper, because the helper is private and bound to that class's game field.

I could move the flow into a shared base class or a new helper file. The smallest step is to make `BuyAndPay` `internal static` and pass the `TestHost.Game` in. Its two current callers then pass `m_Game`, and the remote-sale test calls `P08RechargeTests.BuyAndPay(m_Game, 4, ...)` with the same button, "68元" and "畅玩卡" that the recharge test uses. The static helper must no longer touch instance state, so every use of `m_Game` inside it becomes `game`. `Act` and `Tabs` are probably constants, which keeps them usable from a static method, but I will check that.

In the remote-sale test, the inline copy used a timeout of 20 where the helper uses 15, and it closed the recharge tip with `Btn_SubClose` before opening the bag. I still need to check how the helper leaves the screen, so I know whether that close step can go. The tests should show that the recharge tests behave as before. The remote-sale test should still pay for the card and still see the bag's gold reach 250100 after the stones are sold.